The chase game-over screen decides what to draw from the chase leaderboard display state, but it checks and assigns that state with bare numbers 0, 1, 2 and 3. Readers have to work out from the comments which number means loading, no internet, data ready or connection failed, and a slip in any of the comparisons or assignments would be easy to make and hard to spot. I want this screen to refer to the leaderboard states by their existing named values. Its behaviour must stay exactly as it is now.

Right now the per-frame drawing code in ChaseEndManager branches on CALVILIO_GameView.nLeaderBoard_Chase_DispState compared against literal integers. A value of 2, or the CATCH_List tally tab being active, hides the no-internet text and draws the list through Alt_gameOverScrollDataSel. A value of 1 shows CALVILIO_Constants.NoInternet and the high score. A value of 3 hides the loading text and draws the high score. A value of 0 is the loading path, which flips the state to 3 once Time.time minus fLoadingStrtTime exceeds fLoadingTotTime. A separate check later shows the retry path only for states 1 or 3 on the leaderboard tabs. The login handler further down resets both the chase and mission states to 0 and restarts the loading timer.

The problem is not a wrong result. The meaning of these numbers lives only in comments such as "connection failed (3)", so anyone changing this screen has to cross-check every literal. The project already has a LEADERBOARD_STATES enum with LB_NOT_DISPLAYED, LB_NO_INTERNET, LB_DATA_READY and LB_CONNECTION_FAILED. This file should use those names instead of restating the mapping by hand. Because the game-view fields are plain ints, each use needs an explicit (int) cast. That is also how the file already handles GameoverScrollType.CATCH_List, so the style stays consistent.

I considered changing the type of nLeaderBoard_Chase_DispState and nLeaderBoard_Mission_DispState to the enum itself, which would remove the casts. Those fields live on CALVILIO_GameView and are probably read and written in other places. Retyping them would spread the change well beyond this screen, and I want this change to stay within this file with no change in behaviour. Casting at each use is the smaller step. Retyping can follow later if every user is updated together.

The main risk is the mapping. I have to confirm in the enum definition that LB_NOT_DISPLAYED is 0, LB_NO_INTERNET is 1, LB_DATA_READY is 2 and LB_CONNECTION_FAILED is 3. They also must not have explicit values that differ from their order. If any value is off, the cast comparisons would silently change which branch runs. One name gives me pause: state 0 behaves as "loading" here. It runs the timeout, and the login reset is described as putting the leaderboards back to loading. Yet its enum name is LB_NOT_DISPLAYED. I'll keep the name the enum gives rather than invent another. I should still look at how the enum is used elsewhere to make sure 0 is the same state everywhere.

Every literal in this file has to change together. That covers the four branch comparisons, the timeout assignment to 3, the two comparisons in the retry condition, and the chained reset of both the chase and mission states to 0 in the login handler. Leaving even one literal behind would keep the confusion this change is meant to remove. The nearby comments still mention the numbers in parentheses. Those numbers stay accurate as long as the enum values are 0 to 3, so they can remain as a cross-reference.

Since behaviour must not change, a test should pin down the full state table. For each of the four states and for both the tally and leaderboard tabs, it should check which texts and buttons are enabled and which draw routine runs. It should check that the loading state moves to connection failed only after fLoadingTotTime has passed. It should check that retry shows only for no-internet or connection-failed on the leaderboard tabs. Finally, it should check that the login reset leaves both the chase and mission states at the same value the loading branch tests for.